The receiving socket code cannot run correctly with the language codes the application stores. Settings hold short codes such as "cn", "tw", "hk", "jp" or "2052", and the receive and timeout callbacks pass them straight into the CultureInfo constructor, which does not map them to the intended Chinese or Japanese cultures. Localized messages on those threads are then wrong or missing. Separately, packets from GPRS trackers framed with "$$" at the start and CR LF at the end are never picked out of the stream, so positions and replies from those devices are lost. Both should work.

Today the socket's stream parser keeps the received bytes as a hex string in m_strReceived. It looks for a packet start with IndexOf("283AC4") and a packet end with IndexOf("242680"). After each packet it looks for the next start with the same marker. That is the case for unknown protocols, for GT-type packets located by length, and in the loop that hands buffers to EvnTransferData. For MT88MVT it finds the end of the device ID by searching for "2929" from start. The trackers we need to serve begin each packet with "2424" and end it with "0D0A". With the current markers start stays -1 and nothing is parsed. This fits the "$$gtvt001" style the SMS code comments mention.

So I will change every start search to "2424" and the end search to "0D0A". For MT88 I will cut the ID at the first "2C", the comma after the header, and no longer at "2929". I am swapping the markers in place and not adding a table of frame formats. The loop already branches on m_protocoltype, and keeping the current control flow means less can go wrong. One check matters: the forwarded buffer is Substring(start, end - start + 4). That length only takes in the whole terminator when the terminator is exactly four hex characters, which "0D0A" is, so the packet now includes its CR LF. Two edge cases need attention. A "2C" could be missing before the end of the packet, and then s3 - start - 6 goes negative. Also, "0D0A" or "2424" can turn up inside binary payload bytes, so the length-based path should still be trusted over the end search. The case label in the command switch also has to name the constant as the command class spells it, FORMAT. It is probably spelled that way there and not Format.

The culture problem affects many places. SocketReceivedCallback and timerout_tick build new CultureInfo(m_uilanguage) and new CultureInfo(m_uiCulture) from stored codes. "cn", "jp" and "2052" are not culture names the constructor reads the way we mean, so a worker thread either throws or loads neutral resources. The same pattern shows up in the form callbacks for database delete and reload, in the SMS send callbacks, and in WinClass.ChangLanguage.SetAllLang and SetLang. I will add one GetCulture(lang) to ChangLanguage that maps "cn" and "2052" to zh-CN, "tw" to zh-TW, "hk" to zh-HK and "jp" to ja-JP. Any other code goes to the constructor as before. Every one of those sites will then call it.

I prefer one shared mapping to fixing the stored codes. Changing the stored codes would mean migrating settings on disk, and one place in code keeps every thread consistent. Unknown codes still reach the constructor, so a bad value fails the same way it does now and is not silently swallowed.

Tests should check that GetCulture turns each of "en", "cn", "tw", "hk", "jp" and "2052" into a culture under which every static string property of the resource classes, such as WinFormResource, resolves to a non-null value. A parser test should feed a stream holding two "2424"…"0D0A" packets plus some trailing garbage. It should expect exactly two buffers, each ending in the terminator.